The main form's code uses meaningless names for the fields it passes to export and migration dialogs, and for the handlers that run when those dialogs close. Nobody can tell which field holds the selected folder's class, its path, or the current source file name, or what each close handler is for, without tracing every use. Please give these fields and handlers, and the related helpers across the form, clear descriptive names. Behaviour must stay exactly the same. Only readability should change, so future fixes to the export and migration flows are less error-prone.

Right now, when a node is selected in MessageTree, the form finds the matching folder and stores three values in fields with unreadable names: the folder's type, its folderpath, and the owning source file's FileName. The dialog launchers then copy these into RightExportItems (folderClass, SelectedFolder, DestinationStoreName) and into the Office 365, GMail migration and save dialogs (DestinationStoreName). Each dialog gets a FormClosed handler with an equally opaque name. Most of them are empty static methods. Only the SMTP settings handler does real work: it reloads smtpConnections from sqlData.GetSTMPCNList(). Nothing in the names tells you that, so a reader could easily treat it as another no-op.

I want to rename everything in place. Adding comments next to the old names would not be enough, and neither would wrapper properties. One comment already says "Must be paired with jxEruCtGaT", which shows how quickly prose and names drift apart. Wrappers would leave two names for the same state. So the fields become currentFolderClass, currentFolderPath and currentSourceFileName. The handlers become OnRightExportClosed, OnOffice365Closed, OnGMailMigrationClosed, OnSmtpSettingsClosed and OnSaveDataClosed. I'll take the same pass over the other helpers: busy and idle state, tree begin and end update, clearing attachments, setting folder images, loading product info, and the view-name field.

The form is split across several partial files, so every reference has to move together. That covers the declarations, the selection code that assigns the fields, the view enumeration that compares against standard folder names, the Invoke calls passing method groups, the cached SaveFormClosedHandler, and the comments that mention the old names. The static or instance nature of each handler has to stay exactly as it is. OnSmtpSettingsClosed must stay an instance method because it touches sqlData. Some names, such as VnFPwWRANC, are still unclear, and I'll leave those for a later pass rather than guess at their meaning.

The compiler catches any missed rename in code, though not in comments. What a check should pin down is behaviour. After selecting a folder, each dialog should receive the same class, path and store name as before. Closing the SMTP dialog should still refresh the connection list. The tree should still repaint after a load.